The jumpsuit style screen shows several drop-downs that come up empty. Examples are the shoulder point, centre-front length, flare depth, knee width, hem circumference, godet sizes, lower pocket size and the pocket opening, depth and bag settings. These are enabled, but the user can't choose anything in them, so those parts of a jumpsuit can't be adjusted. The skirt screen is also wired to the pants screen's low-waist control instead of its own. Every enabled setting on these screens should offer its list of values. The skirt screen's low-waist setting should belong to the skirt screen.

Right now the jumpsuit branch of the control-array setup ties only part of the frmJumpsuits combos to the shared module variables. It covers cmbShoulderLength, cmbArmhole, cmbFlare, cmbUPocketWidth and similar ones. It never assigns cmbShoulderPoint, cmbCfLength, cmbFlareDepth, cmbKneeWidth, cmbHemCir, cmbGodetHeight, cmbGodetWidth, cmbLPocketWidth, cmbLPocketHeight, cmbPktOpen, cmbPktDepth or cmbPktBag. The loaders fill whatever those shared variables point at. If a variable is never pointed at the jumpsuit control, that control stays empty, or the fill lands on some other screen's control that happens to be assigned at the time. The skirt branch has a plain slip: it sets cmbLowWaist from frmPants rather than frmSkirts.

The fix is to add the missing assignments next to their neighbours in the jumpsuit block and point cmbLowWaist at frmSkirts. I could instead special-case the jumpsuit screen inside each loader. But the loaders already take their targets from these shared variables, so wiring them here keeps a single source of truth. Wiring alone isn't enough for the leg and trim settings on the jumpsuit, because the shared fill routine also needs jumpsuit-specific filling. Under giGarmentType = 5 it has to fill hip shape, crotch extensions, knee depth, knee width and pant hem circumference from the pant settings, and call FillTrimComboBoxes. Ranges tied to gdSideseam depend on the measurement being loaded before this runs. That is probably already true, since cmbLength uses it too.

The test should open each style screen and walk every nested control. It should assert that no enabled ComboBoxEdit whose name starts with "cmb" has zero items. Disabled combos are excluded, because those are deliberately unused. The test catches both a missing assignment and a missing fill. It should also still check that no errors are logged.